The direct message chat importer no longer lines up with the shared space importer base. It still calls member and chat-app helpers under names the base doesn't offer, and it posts new messages without handing over the Drive file importer it already holds. Direct message spaces should get their members and the bot added like regular spaces, and new messages should carry their attachments.

In the direct message importer, when TryHandleExistingMessage finds no existing message, the code calls ImportNewSpaceMessage with only the message, space name and identifier. The googleDriveFileImporter that is available at that point never reaches it, so attachment uploads for newly posted DM messages probably have nothing to work with. After saving the space mapping, the importer calls ValidateMembers and BotCanBeAddedToSpace. The base now exposes PopulateMemberShips, which adds each member (after domain replacement, skipping users or groups not found in the destination and treating "already exists" as added). So I'm switching to that method and to AddBotToFinalizedSpace, keeping the same arguments and the same GoogleImporterException when the bot can't be added.

I'm aligning the callers with the base rather than adding wrapper methods under the old names. That way the space importer and the DM importer share one path. PopulateMemberShips returns the set of added addresses. This caller ignores it, which matches how the old call was used. I still need to confirm that the ImportNewSpaceMessage overload in the base takes the Drive importer in that position. A test should check that a DM message with an attachment is posted through the Drive importer. It should also check that a finalized space whose bot can't be added still throws.